Three of the rotation-building methods in the WeavePath namespace use misleading local names. The 3x3 matrix that holds the assembled orientation is called `tempterror`, which reads like a typo for an error term. The array it is copied into and returned is called `root`. Anyone reading or reviewing these methods has to stop and work out that these names mean "rotation matrix" and "returned result". I want the locals renamed so they say what they hold, in all three methods. Behaviour, signatures and the returned values must not change at all.

Each of the three methods builds column vectors, direction and cross products, and normalises them. They first write those columns into a homogeneous matrix where one exists. They then create a fresh 3x3 `MatrixCS`, place the columns with `MatrixCS.assignSUBMatrix`, mark it `IsRT = true`, copy its contents into a new `double[3,3]` with `getContent`, and return that array. The column order differs per method. One uses RotX, RotY, RotZ. Another uses TranslationVector, RotX, RotY. The third uses TranslationVector, RotY, RotX. The shared tail is the same in all three.

The only problem is naming. `tempterror` tells a reader nothing about rotation and suggests an error value. `root` suggests a tree or a solver root, not an output buffer. Since the same pattern is copied three times, the confusing names show up in every place a reader looks. I will rename the matrix to `rotation`, because that is what `IsRT` marks it as, and the array to `result`, because it is simply what gets returned.

I considered pulling the repeated tail into a shared helper that takes three column vectors and returns the array. The code clearly invites that. But it changes structure and adds a new method, and I only want a readability fix. A pure rename keeps the review trivial and cannot reorder columns by accident. I also leave `finalHomo`, `RotX`, `RotY` and `RotZ` alone. In particular, RotX and RotY keep their names even though the column they fill does not always match the axis they are named for. Sorting that out is a separate question.

The edge cases are about scope. Both new names must be unused elsewhere in each method, or the compiler will reject them as duplicates, so I need to check each method body. `result` is a common name, so it is worth a careful look. Each rename must also hit every use within its method. Otherwise a stale reference fails to compile, or, worse, the code could bind to some outer member if one happened to share the old name. Nothing outside these methods refers to these locals, so no other code needs to change.

A test should pin the behaviour, not the names. For fixed input points or direction vectors, each of the three methods should return exactly the same 3x3 array as before. The column ordering per method should match the summary comments: direction first, then Z x dir, then dir x (Z x dir) for the middle one. If tests like that already exist, the rename only needs them to still pass.